The tray agent still sends device actions through the old service locator. The wake-up action on a device menu item should go through the same device manager that the rest of the tray presenters now use for device listing, events and mount points. Then all device operations share one service path.

Today the wake-up command on a device item is a RelayCommand that calls ServiceLocator.DeviceService.WakeupDevice(UDID). The other presenter code in the tray agent is moving to ServiceUsbDeviceManager.Current for connecting, checking API availability, subscribing to device events, listing devices and handling mount points. If I leave this one call on ServiceLocator, wake-up depends on a second access path that may not be set up the way the rest now expects. I point the command at ServiceUsbDeviceManager.Current.WakeupDevice(UDID) and add the MelreDex.Mount.Service using. I keep the call inside the lambda so the UDID is still read when the command runs, as the existing comment promises.

I still need to check that the manager's WakeupDevice takes the same UDID string and behaves the same way. I also need to search for any remaining ServiceLocator uses. A test should confirm that the command forwards the item's current UDID, including one changed after the command was built.